Posting a payment through PostDataOfPayment does not record things correctly. The stored payment is not reliably tied to the refueling it pays for. The bonus card created for a client gets the wrong card type, so it does not appear as a bonus card. A repeat customer who pays with a new card cannot earn bonus points, and the request fails. Each payment should be stored against its refueling and charge the card. It should also credit the client's single bonus card, whether the paying card is new or already known.

Right now the Payment is built with IDRefueling = refueling.RefuelingID. The refueling is created earlier in the same handler, and it probably has not been saved by then. If so, its key is still the default and the payment points at no real row. Setting the foreign key by hand before the save is the fragile part. I want to assign the Refueling navigation instead and let EF Core order the inserts and fill in the key. That means Payment needs a Refueling property. The model configuration also has to change from a bare WithOne() to WithOne(x => x.Refueling), so EF treats it as the same relationship and does not invent a second one.

There are two more bugs in the bonus branch. A new bonus card is created with IDCardType = 2, which is the type of an ordinary bank card, but the bonus type is 3. When a bonus card already exists, the top-up reads card.Balance. Yet card is the lookup result that the code replaces with a fresh Card whenever it is null. So a known client paying with a new card throws a null reference. Reading payment.Card.Balance covers both cases, because it is the found card or the new one.

A test should run three payments for one car. The first is a new card, which creates the client and a type-3 bonus card with balance 10. The second uses the same card again. The third is a different new card, which should credit the existing bonus card instead of crashing or making a second one. After the first step it should check the stored Payment row, including its refueling id, and after each step the card balances and types.